When a production order is created from a technology and the user changes a component (składnik) on the order card before saving it for the first time, the order cannot be carried through to the end. The realization does not run to the production acceptance (przyjęcie produkcji) the way an order saved without such an edit does. Editing a component before the first save is a normal step, so it should not put the order on a different path. An order like this should finish with production acceptance, just as an unedited order does.

On the first save in the realization code, the order is written with `vrcZlecenie.Zapisz()`. The realization is then pointed at the order element by setting `Obid` and `ObTyp = E_ObiektTyp.ZlecenieElement`. `WypelnijSkladniki()` runs only when `vrpId == 0 && !this.vrcZmienionoSkladnik`. So the flag that records a component edit on the card also stops the components from being filled for the new realization. The likely intent was to keep the user's edit from being overwritten. The side effect is that an order edited before its first save gets no components filled on that save, and that is probably why it never reaches production acceptance.

I will make the fill depend only on this being the first save, `vrpId == 0`. I considered a second route: keep the guard and add a separate path that fills the components for edited orders. That would give the first save two code paths where one is enough. `vrcZmienionoSkladnik` may still be used elsewhere, so I will check its other uses before deciding whether it can go. I also need to look at `WypelnijSkladniki` to see how it treats a component the user already changed. If it rebuilds the list from the technology, the edited quantity has to be carried into what it writes, not replaced.

On the test side, the separate test `Skladnik_zmieniony_przed_pierwszym_zapisem_zostaje_zapisany` covers only the save and reload of one edited quantity. I am moving that scenario into the end-to-end test that builds a technology on its card with a material and the złożenie and runs the order to production acceptance, so the edit is checked together with the later steps. The test gets a new name that says the component is changed before the save.

In that test, after setting the technology, the quantity of 5 and the planned date, the test calls `EdytujSkladnik` before `btnZapisz_Click`. For windows other than the operation summary and the status forms, the window handler tries `IloscSkladnika(f, 3m)` and falls back to `DokumentyTests.Okna(f, 5m)` only when that does not apply. The test should show that an order whose component was edited before its first save still ends with production acceptance. It would also be worth asserting the edited quantity after reopening, once I have confirmed how `WypelnijSkladniki` handles it.